After physical documents are set up in the compile, three opaque delegates (zb, zc, zd) run over each document, so it is unclear what they do or in what order. The sheets' instance paths, then their parts' designators, then their net items' names should be computed explicitly in that order, so the step can be read and maintained.

Right now, after the physical documents are built, the code calls PhysicalDocuments.ForEach three times with delegates named zb, zc and zd. The names say nothing about what each pass does, and they hide the fact that the order matters. The reading I want is this: each sheet gets its instance path first. Then its parts' designators are worked out on those paths. Then its net items' names are worked out. After that, SetPhysicalDesignatorFromAnnotationFile and PhysicalDocuments.ReSort run. I will replace the three delegates with inline lambdas. Each lambda casts the item to SourceDocument and calls SetPathForPhysicalDocument, CalculateDesignatorPaths or CalculateNetItemPaths.

I am keeping three separate passes rather than folding them into one loop. Designator paths on one sheet probably depend on the instance paths of the other sheets, so every path has to exist before the next pass begins. The `as` cast with `?.` skips any item that is not a SourceDocument. I still need to check that zb, zc and zd map to exactly these methods, and whether the delegates are still used anywhere else. A test should compile a multi-instance hierarchy and check that designators and net item names match their instance paths.